The binding-commit helper keeps two separate tree walks: a logical one for ConfigWindow and a visual one for EditUserWindow. They do the same job in two ways, and the file pulls in an extra namespace only for the visual walk. I want a single walk for both windows, with EditUserWindow still pushing every pending field edit back to its source before saving.

Right now ApplyChangeProperty(Grid) calls a private ApplyLogical, which runs UpdateSource on each element and recurses over LogicalTreeHelper.GetChildren. ApplyChangeProperty1(Grid) calls ApplyVisual, which recurses through VisualTreeHelper.GetChild. That is the only thing System.Windows.Media is used for. The visual walk exists because it also reaches elements built by templates. In EditUserWindow, though, the bound fields are direct children of the grid itself, so the logical walk reaches them as well. That makes two nearly identical recursive methods. The logical walk is also the one that has to stay, because the visual tree of an unshown TabControl tab does not exist and ConfigWindow depends on those tabs.

So I fold the logical recursion into the public method and widen its parameter to DependencyObject, so it can call itself. I keep ApplyChangeProperty1 as a thin forwarder so EditUserWindow's call site does not need editing. Then I drop ApplyVisual and the Media using. Existing callers passing a Grid still compile, since Grid is a DependencyObject. There is one edge case to check: any EditUserWindow field that only lives inside a template would no longer be updated, so the window's XAML still needs a look. A test should edit each EditUserWindow field, save, and confirm the source holds the new values. It should also confirm that ConfigWindow still saves values from tabs that were never opened.